Tool code throws McpException with bare JSON-RPC error numbers such as -32602, -32000 and -32003, repeated across many files. That makes intent hard to read and lets typos or drift slip in. Each error should carry a meaningful name, with the values clients receive left unchanged.

In this delete tool, ExecuteAsync throws McpException(-32602, ...) when args is null. On the rollback path, after group.RollBack(), it throws McpException(-32000, ...) with kind RevitApiFailed. The same literals appear in the move, family-load, family-close and panel-schedule tools. Those tools also use -32003 for state conflicts such as a document being active or no panel schedule matching. Nothing ties a number to its meaning. A reader has to know that -32602 means invalid params, and one mistyped digit would quietly send clients the wrong code.

I'd rather use a shared set of named constants (McpErrorCodes.InvalidParams, ServerError, StateConflict) than local consts in each tool, because the codes cross many files. The numbers must stay exactly the same, since clients may branch on them. Messages and the kind payloads stay as they are too. Other tools not touched yet probably still hold literals and need a look. A test should check that each constant equals its old value and that the null-args and rollback paths still return -32602 and -32000.